Two test classes each keep their own private copy of the same setup: one writes a returning player's save and brings the game up on the front end, and each also has its own way of counting how often a line appears in the output. The copies have drifted, with different names, different default power-up counts, and slightly different save contents. Any new test class will need the same setup again. I want one shared way to start from a given save and count output lines, with every existing test keeping exactly the save values it uses today.

Right now RuleTests has a private Load(level, gems, slowMos, rapidFires) with defaults of 0, 0, 2 and 1. It writes SaveData_v2.txt with those values and both sound flags on, calls Start, and waits 0.1 seconds. FrontEndTests has a private StartAt(level, gems, slowMos) that does the same, except that level has no default, slowMos defaults to 3, rapidFireCount is fixed at 3, and the JSON also carries chestLevelUnlockIndex set to 0. Both classes also define an identical private Count that escapes the text and counts its Regex matches in Output. This is plain duplication, and the copies have already drifted apart.

I'm moving both helpers up into GameTest as protected members. The name stays StartAt, because FrontEndTests already calls it that way throughout and "start at" reads well for a save-driven start. Its signature becomes (level = 0, gems = 0, slowMos = 3, rapidFires = 3). Those defaults match what FrontEndTests passes today, so its calls don't change and still mean the same thing. Giving level a default is harmless for FrontEndTests, since its calls already pass a level. Count moves over unchanged, and GameTest gets the System.Text.RegularExpressions using it needs.

The other option is to keep RuleTests' defaults of 2 and 1 in the shared helper. Then FrontEndTests would have to change instead, and its fixed rapidFireCount of 3 would have to become an explicit argument at every call. I'd rather keep the base defaults neutral and have RuleTests spell out its values. So every former Load() in RuleTests becomes StartAt(slowMos: 2, rapidFires: 1). Calls that passed only some values get the missing ones filled in by hand. Load(level: 2) becomes StartAt(level: 2, slowMos: 2, rapidFires: 1), and Load(level: 5, gems: 321, slowMos: 4) gets rapidFires: 1 added. The PowerUps test already passed everything it cared about. PlayFromFrontEnd changes the same way. A few tests probably don't care about power-up counts at all, but carrying the old values over keeps their starting state the same, with no surprise.

One real difference in behaviour remains. The shared save no longer writes chestLevelUnlockIndex, so FrontEndTests now starts from a save without that field. That should be the same as 0 if the save loader defaults missing fields. That still needs a look in the save data class, and the chest-related front-end tests are what will show it. Dropping the field matches what RuleTests already did, so the rule tests see no change there.

Beyond the two test classes and the base, nothing else has to change, since no production code is touched. Any other subclass of GameTest that happens to declare its own StartAt or Count would now hide the base member. That is worth checking across the test project. RuleTests may still import System.Text.RegularExpressions for other reasons, so I'll leave its usings alone unless the compiler flags them.

The check is that the whole suite passes with the same results as before. The SaveLoad test is especially useful because it round-trips the counts through a restart, so a wrong carried-over value like rapidFires would show up as a mismatch. The front-end tests cover the new defaults of 3 and 3, and the Count-based assertions in both classes confirm the shared Count behaves the same.